When text is typed into the ReadMe search box, matches in the ReadMe view are coloured white. That is probably unreadable where the highlight background is not drawn, as can happen under Mono. Matches should appear in blue so they stay visible on every platform.

Today the search highlighting gives each match in _RTB_ReadMe a white foreground. SettingsTests pins this down by setting _TB_Serch to "Oz", selecting the last hit and reading SelectionColor. White text probably only works with a matching back colour. Several Mono quirks are already being worked around in this round, so I expect that back colour is unreliable there and the matches vanish against the page. I could keep white and force a background instead, but that depends on the same rendering I can't trust. A plain foreground colour such as Blue is readable whether or not any back highlight appears, so I am switching the match colour in the highlighting code.

The test should check that a highlighted hit reads as Color.Blue, compared by ToArgb. It should also keep the existing checks on _B_Serch_Nxt_Click. From the last hit, the next step lands on hits(0), so moving between matches must behave as before. I still need to look at whether anything else in the form compares against the old white colour.